A gear or lever that rotates toward a target angle and then back misbehaves when the target or origin angle crosses the 0/360 boundary, or when it is given as a negative value. It can spin the long way around, and it may never count as arrived, so it keeps updating and the leg never finishes. Rotation should take the shortest path and end reliably once it is within about a degree of the goal on every axis.

Right now each frame blends rotTarget.localEulerAngles toward targetAngle (or back toward oringinAngle) with Vector3.Lerp. It then ends the leg when the squared magnitude of the raw component difference drops below 1. Unity hands back localEulerAngles normalized to 0..360, so a target of -10 reads as 350. A move from 350 to 10 gets interpolated through 180 instead of across 0. Worse, a target written as -10 or 370 can never be matched by the returned euler value, so the squared distance stays large and the component never disables itself or flips arrived. The cause is treating angles as plain numbers, for both the lerp and the distance check.

I'll add two small static helpers. One lerps each axis with Mathf.LerpAngle. The other sums the squared Mathf.DeltaAngle per axis, and both legs use them. That keeps the existing sqr-threshold of 1, which per the comment means the combined difference is under 1 degree, now measured as wrapped angular distance. I'd rather not rewrite this around Quaternion.Slerp: the serialized targets are euler vectors, and per-axis wrapping matches how they're authored. One caveat remains. Per-axis handling doesn't resolve gimbal ambiguities where Unity returns an equivalent but different euler triple, so multi-axis targets near pitch ±90 still need a look. Tests should cover 350→10 passing through 0, negative and above-360 targets ending with arrived flipped, and the return leg to oringinAngle.